The condition variables for the descendant element search are named c1, c2 and c3. That says nothing about what each one checks, so the filter is hard to read. They should get names that describe their purpose, with the search behaving exactly as it does now.

The code expands the target if it offers an ExpandCollapsePattern. It then builds three PropertyConditions: selection-item pattern available, control type Custom, and keyboard focusable. It combines them as (c1 or c2) and c3, runs FindAll over the descendants of Target.Element, and stores the result in _elementCollection. The logic is fine. The only problem is that the names c1, c2 and c3 hide which property each one tests. A reader has to look back at each constructor to follow the And/Or grouping.

I'll rename them selectableCondition, customCondition and focusableCondition. That makes the combined expression read as its meaning, and it matches the clearer names going into the other files in this cleanup. The conditions, their order and the TreeScope stay exactly as they are. So the existing behaviour, including the zero-count branch, should need no new test beyond confirming it still compiles and finds the same elements.